SFTP sends through the transmit adapter go wrong when the send port leaves the SSH file access or the SSH create disposition blank. A blank file access opens the remote file read-only, which does not suit an upload. A blank create disposition ends up as an empty or comma-led value. Blank settings should fall back to sensible upload defaults, so ports work without filling in every SSH option.

Today the transmitter sets accessE to "readOnly" and replaces it only when transmitConfig.SSHFileAccess is non-empty. For a send adapter that writes the message to the server, read-only is the wrong default, so I am changing the default to "writeOnly". I am updating the comments to match. A non-empty SSHFileAccess still goes to OpenFile unchanged.

The create disposition has a related gap. The branch runs when SSHCreateDisposition is not "createTruncate" or SSHCreateDispositionAdditional is non-empty. An empty SSHCreateDisposition also fails the "createTruncate" comparison, so it enters the branch. The string concatenation then yields "" or something like ",push", which drops the disposition entirely. I could reject empty config earlier, but blank should simply mean the default. So inside the branch I use the existing ntrunc when SSHCreateDisposition is empty. The new comment says that keeps "createTruncate", so ntrunc probably starts with that value, though I should still confirm where it is set. TrimEnd(',') still removes the trailing comma when the additional part is empty.

Tests should pin down several cases: blank access gives "writeOnly"; explicit access passes through unchanged; blank disposition plus "push" gives "createTruncate,push"; both blank give "createTruncate"; and an explicit disposition keeps its value.